The settings-file reader in MakeCubes keeps a second local variable that holds an exact copy of the line being parsed, only so the failure messages can print it. The duplicate adds noise and makes a reader wonder whether the two values can ever differ. It should go, and each diagnostic should print the current line directly. The log output must stay the same: every "Failed setting …" message, the render-style fallback message and the "Found unusual pieces[0] value" message should still include the full text of the offending line.

The loop over the configuration file skips lines that start with "//". Right after that it copies `line` into a local called `fullLine`, splits the line into `pieces`, and goes through a long if/else chain keyed on `pieces[0]`. Each numeric key, such as cubeCount, controllerForce, minForce, maxForce, dispersionDistance and the rest up to colorMode, parses inside its own try/catch. On failure it logs "Failed setting <name>. Current line is " followed by `fullLine`. The render-style branch falls back to `materialOptions[0]` and logs the same way. The final else reports an unusual `pieces[0]` together with `fullLine`.

`fullLine` is just another name for `line`. C# strings are immutable, so the copy does not protect against anything. Splitting, lowercasing or trimming returns new strings and leaves `line` untouched. The only way the two values could differ is if `line` were reassigned between the copy and a log call. Before I remove it I still need to check the loop body, in the lines between the copy and the if/else chain, for any assignment to `line`. If one exists, switching to `line` would change what gets logged. As far as I can tell the body only reads `line` to build `pieces`. If so, every log message prints exactly the same text as before.

I could leave `fullLine` in place as deliberate documentation, or rename `line` so its meaning is clearer. I do neither. The duplicate suggests a distinction that does not exist, and renaming the loop variable would touch the read loop for no benefit. The smallest honest change is to delete the copy and point every message at `line`. I also leave the comment above the split alone. It explains that RemoveEmptyEntries turns "key:" into a single piece, so `pieces[1]` throws. For numeric keys the local catch logs this, and elsewhere the outer catch stops reading the file. That behaviour doesn't change here, and the comment still describes it correctly.

The edge cases are the ones the comment names. A "key:" line with no value lands in a numeric branch's catch and has to print the raw line, now through `line`. A line that reaches the final else prints `pieces[0]` and then the line. Comment lines are skipped before any of this, so they never reach a message. An empty or whitespace-only line reaches the split the same way it did before, because nothing about how `line` is read or split changes.

Nothing else needs to change. The variable is local to this loop, and every use of it sits in the message strings I am updating. I have to catch all of them, including the render-style fallback and the final else, not just the numeric catch blocks. If I miss one, the code won't compile, so that mistake would show up right away.

A test should feed the reader a small settings file and check the log output. It should cover one valid line per kind, a numeric key whose value won't parse (for example "minForce: abc"), an unknown key, and an unrecognised render style. For each bad line, the logged message should contain the exact input text, and the fields should keep the same values they had before.